When a measurement in the index database has no end time stored (NULL), for example a CV that is still running, loading the measurements table fails. Such records should be listed like any other and treated as open-ended, with the end time shown as the maximum date.

The constructor parses end_Time with a Length check. An empty string already maps to DateTime.MaxValue, so a record without an end counts as still running. A NULL column, though, probably reaches here as a null string, and calling Length on it throws before the empty-string branch is ever reached. The existing comment even says so. The fix I want is to treat null the same as empty, using string.IsNullOrEmpty, so both become MaxValue. I'm not defaulting null to MinValue the way start_Time's empty case works, because open-ended is the right meaning for a missing end. A non-empty string that DateTime.Parse cannot read still throws.

start_Time keeps its plain Length check. A null start would still throw, and I'll check separately whether that column can be NULL. For a test, I'll insert a row with a NULL end time into index.sqlite, refresh the table, and assert that the row appears with End_Time equal to DateTime.MaxValue. Afterwards I'll clean up the row so the other tests still see two rows.